The reputation display in the faction report hardcodes its thresholds. The cap of 10 regular crosses, after which extra points show as gold overflow crosses, and the "low reputation" red warning at 3 or below are written as bare numbers in many places. The same numbers are repeated in the question dialog's reputation icon. Rebalancing either threshold means hunting down every literal, and missing one makes the screens disagree about when reputation is low or overflowing. Both thresholds should come from one shared place so every reputation view stays in step. Current behaviour and visuals must not change.

In `FactionReport`, the initial layout, the add animation, the remove animation and `CreateCross` all assume a cap of 10 regular crosses. Any reputation above that is drawn as a second row of gold crosses, and an item's index in `Items` is offset by 10 when `isGold` is set. Separately, the first three crosses turn red when reputation is at or below 3, and they go back to black when it rises past 3.

These numbers appear in comparisons like `faction.Reputation - changes > 10` and `i >= 10`, in arithmetic like `i - 10` and `newValue - 10 - 1`, and in loop bounds like `i < 3`. The red-tint code pairs `<= 3` checks on the reputation value with `i < 3` loops over cross indices. That pairing matters because both express "reputation of 3 or below is a warning". The question dialog's `ReputationIcon` uses the same `> 10` and `<= 3` checks for its background colour.

The overflow colouring already reads from `GameConst.OVERFLOW_WARNING_ZONE`, so the natural fix is to put the two thresholds next to it: `GameConst.REPUTATION_MAX_LEVEL` for the 10 and `GameConst.REPUTATION_WARNING_LEVEL` for the 3. I'll replace every occurrence that means one of these with the matching constant. I considered a private constant inside `FactionReport`, but `ReputationIcon` has to agree with it, so a per-class value would just recreate the drift across files. A shared constant keeps the report and the icon consistent.

Not every 10-ish number here is the cap, and I have to be careful about that. The row-length factor `9f` in the overflow spacing and the `-4.5f` panel offset are layout values tied to row width. They probably relate to the cap, but I'll leave them as they are and note them for a later look rather than guess at a formula. `Building.MAX_LEVEL` in the upgrade dialog is a separate concept and is not the reputation cap.

The edits have to keep the exact comparison forms. Strictly greater-than stays strict, `<=` stays `<=`, and index loops stay `<`. That way a reputation of exactly the cap still draws only regular crosses, and a reputation of exactly the warning level is still red. The spacing formula with the constant should compute the same offsets for every reputation value as before. `CreateCross` mapping a gold index to `index + REPUTATION_MAX_LEVEL` must stay the exact inverse of the `i - REPUTATION_MAX_LEVEL` used by its callers. Otherwise gold crosses would land in the wrong `Items` slot, and later removals would animate the wrong sprite. The two `oldValue > … && Items.Count <= …` checks in the removal callbacks that slide the panel back also need the same constant.

A test should pin down the boundaries with the constants at their current values, so it proves nothing moved. Reputation 3 should show red crosses and 4 black ones. Going from 3 to 4 should recolour the first crosses to black, and going from 4 to 3 should turn them red. Reputation 10 should show one full row, and 11 should add a gold row with its item index at 10. Moving from 10 to 11 should trigger the panel slide, and moving from 11 to 10 should slide it back. `ReputationIcon` colours should match those thresholds. A second run with the constants changed would confirm that nothing still depends on a stray literal.